When a download fails in the app, for example the canteen menu "Stravovací provoz 18" on the Menzy page while the server is unreachable, the user should see the actual error such as "Connection refused". The progress indicator should go away and the app must keep running, not hang or crash.

The test opens the Menzy page, stops the local web server and taps "Stravovací provoz 18". It then waits with Phone.WaitWhile until "[progress]" leaves the screen. If the failure path never clears the progress indicator, the wait never finishes. If the exception escapes, the host stops running. If the message is swallowed, the screen shows nothing useful. I still need to check how the download callback deals with a WebException, and whether it hides the progress indicator on both success and failure.

The fix belongs in that error path: show the exception's message, turn off the progress in every case, and let nothing propagate out. The test restarts WebServer on the same port before its asserts so later tests still find a server. It then checks that host.IsRunning is true and that the captured screen contains "Connection refused".